The internal helper class that hands out TimeSpan values for seconds, minutes, hours, days and weeks is named GSJ. That name says nothing about its purpose, so every date-stepping call site in the scheduling code is hard to read. It should get a descriptive name, and calendar arithmetic must behave exactly as before.

Right now ResourceRow's date-advancing switch adds a span to dtm by calling GSJ.IJ, GSJ.JJ, GSJ.FJ or GSJ.BJ, one per unit. Week passes count * 7 days to BJ. Other files use the same class to step back and forth. These include the month-cell builders, the leading and trailing padding-day loops, and the tick-based span calculation. Some of them also use GSJ.I as a one-day step. Nobody reading these sites can tell what GSJ stands for.

I'm renaming the class to TimeSpanFactory. That name fits its summary comment about tick constants for days and weeks. I'm leaving the member names IJ, JJ, FJ, BJ and I alone for now, so the behaviour stays identical and the change stays small. Since the class is internal, every reference in the assembly has to switch in the same step, or the build breaks. After the rename I should search for any leftover GSJ use. Existing tests for adding and subtracting each TimeUnit, including week multiples and month stepping, should pass unchanged.